The image formatter has several local names that mislead or say nothing. GetFreeHeight keeps its border sum in a variable called width. The scaling helper in MeasureImage names its parameter aWidth even though it scales heights as well. MeasureComposite and RenderComposite hold each part's text, font and brush in locals called sss, ff and tt. Anyone reading the code has to stop and work out what each one holds. I want these names to match the project's usual prefixed style and to describe what they hold, with no change in behaviour. This is part of a wider naming cleanup.

GetFreeHeight adds the top and bottom border dimensions, each converted with DimensionToLength in the vertical direction, and subtracts the total from PageLengths.Vertical. The local that holds the sum is called width, although it is plainly a height. A reader could easily suspect it was copied from the width calculation and never corrected. The ScaledLength local function in MeasureImage is applied to both lImage.Width and lImage.Height, so its parameter aWidth is wrong half the time. In MeasureComposite and RenderComposite the loop over the CompositeString takes the part's text, the font for its tag from the top of fFontStack, and in the render path a brush. These are held in sss, ff and tt, names that carry no meaning.

I will only rename. I could have restructured the code instead, for example by sharing one loop between MeasureComposite and RenderComposite, since their comment says both must measure the same way. That would mix a behavioural refactor into a naming pass and make it harder to review. The new names follow the conventions already used around them: the l prefix for locals, as in lLengths and lImage, and the a prefix for parameters. That gives height, aLength, lText, lFont and lBrush. The tag and r locals are already readable, so they stay as they are.

The risks are small, but I need to check a few things. In RenderComposite the brush is disposed at the end of each iteration, so the Dispose call must use the renamed variable and the brush must still be created fresh for each part. No new name may shadow a field or another local. lFont and lText are not used elsewhere in these methods as far as I can tell, but the compiler will confirm that. The arithmetic must stay exactly the same, including the int cast in ScaledLength and the left edge advancing by lLengths.Horizontal.

Nothing outside this file needs to change because of these names, since they are all local or parameter-scoped. Other files are being tidied in the same pass, but they do not depend on this one. The existing behaviour of the image formatter is what a test should confirm, because the aim is identical output. The measured width and height of a scaled image should stay the same. The free height should equal the page height minus both vertical borders. A composite string should measure and render with parts placed side by side, with the tallest part setting the height.